The DalleVex.API3 wrapper classes no longer compile. Their public enum-typed members (SequenceLength, SequenceType, NoiseShape, the OutputChannelIndex overloads of SetChannelEnabled/GetChannelEnabled, and similar members on other generators) hand values straight to and from the wrapped DalleVex.API instance. The API3 layer now has its own enum types, separate from the DalleVex.API ones. I want the API3 wrappers to build again and to convert correctly between their own enums and the inner API's enums. Their public signatures must stay the same so API3 callers see no change.

Right now the delay stimulus generator wrapper uses expression-bodied properties such as `get => Instance.SequenceLength` and `set => Instance.SequenceLength = value`. The channel methods call `Instance.SetChannelEnabled(ch, enabled)` directly. That only works if API3 and DalleVex.API share the same enum types. Once API3 declares its own DelayStimulusSequenceLength, DelayStimulusType, NoiseShape and OutputChannelIndex, C# won't convert between them implicitly. Every pass-through becomes a type error.

I could wrap each enum in a lookup table or a switch. That would be long and easy to get wrong, and it would quietly reject values the inner generator accepts. The comment on SequenceLength says the wrapper forwards the value as given and leaves validation to the inner generator. A plain explicit cast keeps that behaviour, because the underlying integer passes through unchanged. The catch is that the cast is only correct if each API3 enum has the same member values as its DalleVex.API counterpart. That still needs checking for every enum. If it doesn't hold, the cast silently maps to the wrong member. Casting does not validate, so out-of-range values go through as they did before.

The same edit has to go into every wrapper that forwards these members. That covers NoiseShape and the channel-index methods on the other generators, MeasurementType, SquarewaveGeneratorType, SplitSineGeneratorType and AnalogSineGeneratorMode. The int overloads of the channel methods are probably fine as they are. A test should round-trip every member of each enum through set and get on a wrapper and confirm that channel enable state set through the OutputChannelIndex overload reads back the same through both overloads.